The composable context menu view model does not build. When the device-type list is filtered outside service mode, the filter hands LINQ a Predicate where a Func<IComposableType, bool> is expected. Every RelayCommand built in the constructor also passes its can-execute check as a Predicate<object>, which the command's constructor probably no longer accepts. I want the view model to compile again with the same behaviour: the same commands, the same can-execute checks forwarded to the main view model, and service-mode-only types still hidden outside service mode. The rest of the project is being brought back to a building state too.

Right now the view model builds its type list from link.Kind.GetTypes using the branding include and exclude filters. When App.ServiceMode is false, it drops every type whose ServiceModeOnly is set, then maps the result to names, optionally restricted to link.CompatibleNames. The constructor then wires about a dozen ICommand properties through RelayCommand. Seven of them (AddNew, AddExisting, ChangeType, RecursiveRename, Remove, MoveUp, MoveDown) pair an Execute method with a CanExecute method on this class. Six others forward both Execute and CanExecute to the matching command on MainViewModel.Instance, which is looked up on every call. Each can-execute delegate is written as a Predicate<object>, either as a method group or as a cast lambda.

The filter fails for a plain reason. Enumerable.Where takes a Func<T, bool>, and Predicate<T> is a separate delegate type with no conversion between the two. Casting the lambda to Predicate<IComposableType> therefore fixes the wrong target type, and the call cannot bind. The RelayCommand calls are probably the same mismatch: the constructor most likely takes Func<object, bool> for can-execute. The other popup view models support this, since they pass lambdas and method groups such as Main.ScanForDevicesCommand.CanExecute, which fit either delegate type. I'll confirm against the RelayCommand signature before relying on it.

The fix is to say Func<IComposableType, bool> for the filter and Func<object, bool> everywhere a Predicate<object> is built. I keep the explicit delegate construction and casts rather than removing them. That keeps this file's style uniform, with every command line written the same way, and it keeps the change to a type-name swap that is easy to check. Removing the casts from the lambdas would also compile, but it would make these few lines look unlike their neighbours for no gain. Adding a Predicate<object> overload to RelayCommand would keep this file unchanged, but it would leave two ways to express the same thing. It would also do nothing for the LINQ call, which still needs the correct delegate type.

Behaviour must not move. The lambdas and method-group targets stay exactly as they are; only the delegate type around them changes. The forwarding commands still resolve MainViewModel.Instance lazily, so a command swapped out on the main view model is still picked up. The two multi-line registrations for ChangeDeviceIPAddressCommand and ScanForDevicesCommand need the same treatment, and they are easy to miss because their can-execute argument sits on the following line. The command that takes no can-execute check and expects an IComposableAction parameter stays as it is. The service-mode filter keeps its inverted condition: types are dropped only when not in service mode and only if ServiceModeOnly is true.

Elsewhere, the other popup view models switch their weak CanExecuteChanged registrations from AddListener to CanExecuteChangedEventManager.AddHandler, routing into their existing ReceiveWeakEvent. The save and open menus gain constructors that wire their wrapper commands. I'll also search the project for any other Predicate<object> handed to RelayCommand, or Predicate casts fed into LINQ, so the build comes back whole rather than one file at a time.

A test should first pin down that the project compiles. It should then check behaviour on this view model. With App.ServiceMode false, a ServiceModeOnly type must be missing from the supported names; with it true, the type must be present. When CompatibleNames is set, only those names survive. Finally, CanExecute on ImportDeviceCommand, ExtendDeviceFromFileCommand, ChangeDeviceIPAddressCommand and ScanForDevicesCommand must return whatever the corresponding MainViewModel.Instance command returns.